The shipment status code in this file still uses the old `ShipmentStatus` names: Notstarted, InProgress, OnHold and Void. The enum's agreed names are New, Shipped, Held and Voided. Both status lookups (by id and by site/order/shipment key), the flag logic in PrepareStatus and the re-check after saving all need to speak the current vocabulary. Otherwise the file falls out of step with the enum and with anything comparing against it. The comments explaining the rules should use the same names. The decision rules themselves must not change.

Today `xW` and its key-based overload each run a query that gives one row per package status. Each row carries the shipment's TotalPackages. The method counts CLOSE, HOLD, SHIP and VOID and then walks a fixed decision order. Zero total means Notstarted. All packages CLOSE means Closed. All HOLD means OnHold. Voided with no SHIP, CLOSE or HOLD means Void. Any SHIP, HOLD or CLOSE means InProgress. Everything else falls back to Notstarted. PrepareStatus sets the HasClose, HasShip, HasHold and HasVoid flags from the requested status. The save path re-runs `xW` when TotalPackages is greater than 1 and overwrites ShipmentStatus if the computed value differs.

The problem is only naming. These members are being referred to as New, Shipped, Held and Voided. I want this file to match, so callers and readers see one set of names. The enum definition itself probably already carries the new names, since nothing else needs editing alongside this file. I'll still confirm that the four members exist there before relying on it. I'll also confirm that no other code still uses the old names.

I'm mapping one to one: Notstarted to New, InProgress to Shipped, OnHold to Held, Void to Voided. Closed stays Closed. I'm deliberately not touching the conditions, their order or the counts. The comment in the key-based overload says its decision order must stay identical to `xW`, so I'll apply exactly the same substitutions in both methods. A rename is the smallest step that keeps behaviour fixed.

The mapping has a consequence I should keep in mind rather than hide. The branch that used to report InProgress now reports Shipped. That branch fires for any mix containing SHIP, HOLD or CLOSE. So two CLOSE and one SHIP gives Shipped, and so does one HOLD with two unstarted packages. The re-check comment describes the same case: closing one of three packages writes Closed, then the mixed result is stored as Shipped. I'll update these comments so they state that outcome plainly under the new name. I won't widen this into a rule change, which would be a separate discussion.

The comments need the same sweep as the code. These include the note on the inner join returning nothing for shipments with no package rows, the worked examples with TotalPackages 3, and the fall-through explanation for partial VOID-only sets. The PrepareStatus summary also needs it: Closed sets HasClose and clears HasShip; Shipped sets HasShip and clears HasHold; Held sets HasHold and clears HasShip; Voided sets HasVoid and clears HasShip and HasHold. The comparisons in PrepareStatus change to the new members with the same flag assignments, and the requested status is still returned unchanged.

Tests should pin the mapping through both overloads with identical package sets. No rows gives New. Three of three CLOSE gives Closed. Three of three HOLD gives Held. Three VOID with nothing else gives Voided. Two VOID and one SHIP gives Shipped. Two CLOSE and one SHIP gives Shipped. A VOID count below TotalPackages with no other status gives New. For PrepareStatus, each of Shipped, Held and Voided should produce the flags listed above. A status outside those three plus Closed should leave all four flags as passed in.